The change-password dialog code, like the login, error and transaction-entry forms next to it, packs several statements onto single lines and writes its validation checks as one-line blocks with the message and the return crammed inside braces. That makes it hard to read, review and step through in a debugger. The code should be reformatted so that each statement sits on its own line and each guarded early exit has a normal multi-line block. Behaviour, labels, layout and messages must stay exactly as they are.

The constructor loops over the three password boxes (txtcu, txtmoi, txtmoi2). For each one it builds a LabelControl, sets the password character, places the box at x 200 with width 220, and moves down by 36. After the loop it adds the "Đổi mật khẩu" button, which calls doi(). In doi(), two guards reject an empty new password and a retype that does not match, each with its own warning. Then the code calls sp_DoiMatKhau with the account from uc_DanhSach.tk. The logic is fine. The problem is density: several assignments share one line, and each guard puts its message call and return inside a single-line brace pair. A breakpoint cannot land on one statement, and the diffs stay noisy.

I'm going to split the statements purely mechanically: one statement per line, and the early-exit guards opened into full brace blocks. I could rewrite the loop more cleanly, for example with object initializers or a helper that builds each label and box pair. That would change the structure and mix a refactor into a whitespace change, and the neighbouring forms are getting the same plain line-splitting, so I'll keep to that. Statement order has to stay exactly the same. In particular, the label and text box are added to Controls in the same order as before, and the return still follows each warning, so tab order and flow do not change.

The related login, Error_Form and transaction-entry files need the same treatment so the style is consistent. There is no new behaviour to test. A quick manual check is enough: the dialog lays out the same three fields and button, both warnings still fire and stop before the stored procedure runs, and a valid change still reaches sp_DoiMatKhau.